When the alley scene sets up a match, each bowler placed on the lane should hold the ball chosen in its player's profile, built from that ball's model. Each bowler should also know the scene's camera director. Today the bowler has no way to be given a ball or a camera director from outside, so the game controller cannot set them.

PlayerController has a private _ball, and other parts of the class probably work through it, but nothing in the class lets a caller choose which ball the bowler carries. The new scene controller creates a copy of the bowler prefab for each profile in the match and sets its number, match info and lane. It also needs to give each copy its ball from the profile's ball IDs and hand it the CameraDirector. So I'll add a public camDirector field next to laneController, and a UseBall(eBallID) method. The method loads the ball's config through eBallIDExtension.LoadConfig, instantiates its model, keeps the BallController, and parents the ball under the bowler without keeping world position.

I'm making this a method rather than a public ball field. That way the caller only passes an ID, and creating the model stays with the bowler. If the model prefab has no BallController, _ball will be null, so that needs checking. Calling UseBall a second time leaves the old ball object in place.

A test should build the alley scene, run Start, and check two things for each bowler: it holds a BallController that is a child of the bowler, made from the first ball ID of its profile, and its camDirector is the scene's director.